Loading collection state into a scene that lacks some collectables or the saved hat throws a null reference. The main menu does this, for example, when it is reached from the game-over screen. Collectables numbered 10 or higher also get the wrong identity, because only one digit is read. Scenes should load without errors, and multi-digit identities should map to their own collected state.

Right now the manager walks the collectables by name. It reads the identity as exactly one character after the first "(", so "Thing (12)" parses as 1 and picks up the wrong entry in collectedState. Then it calls col.SetActive, which throws if that object isn't in the current scene. The hat path does the same: GameObject.Find(hatName) returns null in a scene without the hat, and GetComponent on it throws. CollectableScript parses names the same way, so I need to make the same fix there. If I don't, saving and restoring disagree about the identity.

I'll read up to the matching ")" after the "(", instead of guessing a fixed width. For missing objects I'll skip quietly rather than log. A scene that doesn't have the object, like the main menu, has nothing to hide or put on, and that isn't an error. A test should go back to the main menu from game over and assert EngineHost.Errors is empty. Ideally it should also check that a double-digit collectable maps to its own index.